Core settings are read and written under several different scope names across the codebase: ALRILIX, Global and CoreSettings. The local FIDO origin is one of these. All core settings should live under a single core scope, so every reader and writer agrees on where a value is stored.

Right now the local origin helper takes OriginLock, reads "fido_origin_local" through GetCoreSetting under SettingsScope.ALRILIX, and if the value is null it builds a new origin. The new origin is "https://{guid}.local.alrilix.localhost:0", with the guid in lowercase "D" format, and it is stored under that same scope. The rest of the core code is moving its GetCoreSetting and SetCoreSetting calls to SettingsScope.Core, apart from hard_tokens_enabled, which moves to SettingsScope.Licensing. That includes the external URL settings, the data hash salt, DataVersion and DataCompatibility, and CoreSettings itself. Leaving this helper on ALRILIX would make it the odd one out.

I am changing only the scope argument in the read and the write, and I keep both on the same scope. The lock, the null check and the format pattern stay exactly as they are. One edge case remains. An origin already stored under the old scope would not be found under Core, so a fresh GUID would be generated. Whether existing values need migrating probably needs a look elsewhere. A test should show that a first call stores an origin under the Core scope. It should also show that later calls return that same stored value rather than a new one.